The generated value-type wrappers, among them GetBannedUsersResponse.UsersLength, pass the exception slot to il2cpp_runtime_invoke by `ref`. The interop binding declares that parameter as `out`, so these getters need to pass it as `out` to match the binding and build.

Today UsersLength zero-initialises a local IntPtr and passes it by `ref` as the exception slot of il2cpp_runtime_invoke. The target is the unboxed struct and the argument array is null. Il2CppException.RaiseExceptionIfNecessary then checks the slot, and the boxed Int32 result is unboxed and read. The binding now takes that slot as `out`, so the `ref` call no longer matches the signature. I'm changing only the argument modifier. The unboxing, the null argument array, the exception check and the int read stay as they are. The `default(IntPtr)` initialisation becomes redundant with `out`, but I'm leaving it so the edit stays minimal.

The same pattern runs through the other generated wrappers: MessageContact, ShopPage, GetChannelAllowedUsersResponse, FriendJoinedEvent, GetConnectedRoomResponse and InAppNotificationUser. Any remaining `ref` call sites probably need the same edit, and I still need to check for them. For tests, the project should compile, and UsersLength should still return the count and still raise when the native getter throws.